Generating the portfolio and self-assessment progress reports (the Word document and the PDF made from it) does not work reliably when the site runs outside a Windows-style setup. The temporary .docx is built with a hard-coded backslash before the file name, so it may not land in the expected temp folder. For the EMTP template, the HTML content placed into the content control can also end up in the wrong place in the document. Both reports should save correctly and come out complete, so the download and PDF steps work end to end.

Both report branches build stNombre_archivo as stPathDescarga & "Temp\" & name & ".docx". On a host where backslash is not a path separator, that probably yields a file named with a literal backslash next to Temp instead of a file inside it, and the later steps that read the .docx or turn it into a PDF look in the wrong place. A forward slash is accepted as a separator on Windows too, so switching to "Temp/" is the smallest change that works on both. Path.Combine would also work, but it would change the string's shape everywhere the name is reused, so I am keeping the concatenation.

The loops that copy the filled body into NuevoBody declare each element As Object and then call CloneNode on it. That relies on late binding. It probably fails under stricter compile options, or on a runtime without full late-binding support. Typing the loop variable as OpenXmlElement makes CloneNode a direct call, and because the clones come from ChildElements the order stays the same as in the filled copy.

In the TP routine, converter.Parse returns the new elements and they are appended straight onto tblPFTP. tblPFTP is the content control block, and its children belong inside its SdtContentBlock. Appending beside sdtPr puts paragraphs where Word does not expect them, so they are likely dropped or the file is rejected. Appending to tblPFTP.SdtContentBlock keeps them after whatever is already in the block, as the comment intends. I need to check that the content block always exists for the EMTP tags, or this will throw. The end-to-end tests should download both reports as PDF and check that the file starts with %PDF and contains the saved self-assessment answers.